The modDC and modTIF partial modules declare the same private constants in several files, and some of those constants are never used. The project should build without duplicate-declaration errors or unused-member noise, with each constant declared once, only where it is actually needed.

Every file of a partial Module shares one scope. So a Private Const declared in two files is a duplicate, not two separate copies. In modDC, FW_THIN and SRCAND are declared both in the GDI constant block and again at the top of the file holding hDC_SaveToFile. The TIFF field-type tags such as TIF_FieldType_ImageWidth repeat across several modTIF files in the same way. I keep one declaration of each constant that is still used, such as FW_THIN in the GDI block, and drop the other copies. I don't rename them per file, because renaming would keep the repetition.

In the GDI block, SRCAND, PS_ENDCAP_SQUARE and FW_NORMAL look unused once the duplicates are gone, so I remove them as well. The GetCurrentObject declaration probably goes for the same reason. The values of the surviving neighbours, such as SRCPAINT, PS_ENDCAP_FLAT and FW_BOLD, do not change. Before deleting each symbol I still need to search the whole project for it. The test is a clean build: no duplicate or undefined-name errors, and the existing bitmap and TIFF output unchanged.